Several cross-section results have no tests yet. Nothing checks the plastic modulus of a section that tapers, the plastic moduli and principal axis angle that come out of an arbitrary outline, whether a Modify Cross Section with no section wired in actually reaches the model's beams with its αLT and Lg values, or how a composite part's product of inertia behaves when the part is rotated. These are easy to break without anyone noticing. Tests are wanted that pin each of these against hand-computed values.

The existing tests already cover a T section drawn below the y axis, with its elastic and plastic moduli, and a Modify Cross Section applied directly to a section, where zg becomes 0.05 and the disassembled Zg reads 5. What they do not cover is a section that is asymmetric about its horizontal axis because its width tapers, a section entered as an outline rather than by parameters, a modifier given without a section so that the model applies it, or a rotated part inside a composite. I want each of these to get one test whose expected value I can derive on paper.

For the tapered case I use a Trapezoid with H 30, lower width 20 and upper width 40, set through inputs 6, 7 and 8 with N(). Its centroid lies 30·80/180 = 40/3 below the top, and the width there is 40 − 20·Zs/30. The expected value is twice the first moment of the part above that line, 2·(40·Zs²/2 − (20/30)·Zs³/6), which is about 6584.4. This follows the convention I understand the component to use for Wply, measuring the moment about the centroidal line. I still need to confirm against the implementation that this is the right reading before I trust the number. Output 22 from Disassembled should be Wply, and a tolerance of one decimal is enough.

For the outline component, Component_CroSecProps, I build closed polylines in the y–z plane with x = 0. This needs Select from Linq, plus PolylineCurve and Point3d, so the usings need a check. A rhombus with its corners on the axes, with half diagonals 5 in y and 10 in z, is symmetric about both axes, so its plastic axes stay on the diagonals. Each half of 50 has its centroid at a third of the half-diagonal, which gives Wply = 2·50·10/3 and Wplz = 2·50·5/3, on outputs 8 and 11. For the principal angle, an equal-leg angle 10 × 10 × 1 is the clean case: Iyy equals Izz but Iyz is not zero, so the principal axes sit at 45°. Whether the angle comes out as +π/4 or −π/4 depends on sign conventions I don't want to lock in, so I compare the absolute value of output 5 against π/4.

For the modifier path I build a Component_CroSec_Modify and find the αLT and Lg inputs by their resource nicknames rather than by index, set them to 0.5 and 5, and take the single output section as the modifier. Then I assemble a 2 m beam carrying an "I" section with a fixed support at the origin, no loads, and that modifier, and read the section through CoreModel.Section. The test checks alpha_lt = 0.5 and zg = 0.05, which also pins the conversion of Lg from centimetres to metres.

For the composite I take the default "L" section, put it into a Composite on input 4 with a rotation of 90 on input 6, and compare the Iyz outputs at index 17. The rotation formula Iyz' = Iyz(cos² − sin²) + (Iyy − Izz)·cos·sin gives exactly −Iyz at 90°, whatever the difference between Iyy and Izz. Because a symmetric default would make that check pass trivially, I first assert that the original Iyz is not zero.

Since this is test-only work, nothing in the production code should change unless one of these tests fails. If one does fail, that points to a real defect that needs fixing on its own. The output indices I rely on, 5, 8, 11, 17 and 22, need to be checked against the components' parameter lists.